Clean up small bits of noise in ButtonScriptCS without changing any behaviour. The buttonType field spells out a redundant self-qualified type name. BrowseVehicles declares locals, sets them to 0, then reassigns them at once. The class should read more plainly.

ButtonScriptCS declares its public buttonType field as ButtonScriptCS.ButtonType. The enum is nested inside the class, so the qualifier adds nothing. Writing plain ButtonType resolves to the same type. The serialized field name and type stay the same, so values already assigned in the inspector should carry over. In BrowseVehicles, carIndex is set to 0 and then right away overwritten with UpgradeManager.Instance.getCurrentVehicleIndex(). numCars is likewise set to 0 and then to carIndex. Both zero assignments are dead stores. I fold each into its declaration.

I deliberately leave the wrapping logic, the value > 0 loop over getCarCount(), and the carOK handling alone. This is a readability pass only. Nothing outside this file needs to change. There is no behaviour to pin down beyond the existing one. If a test exists, it should confirm that browsing forward and backward through vehicles, including wrapping below zero, still selects the same indices as before.